The test suite repeats the same setup in several places. Two test classes each open the panel behind the licence check, make a temp project root and run Crear Carpetes on it. PanelJobsTests keeps its own private temp-folder maker. This setup should live once in the shared test host, so tests stay short and consistent.

Right now two test classes each have a private OpenProject. Each one calls Host.OpenPanel, builds a path under the temp directory named "sydenor-" plus a new Guid, and clicks "Crear Carpetes" with that root. After that they diverge and add their own pieces to the active RhinoDoc. PanelJobsTests has a private NewFolder that builds the same kind of path and also creates the directory. The temp-path naming is therefore written three times, and the open-panel-then-create-tree sequence twice.

I'll move NewFolder into Host as a public static helper. I'll also add a Host.OpenProject that returns the view and the root. The per-class OpenProject methods stay, because they also add test-specific pieces; they will just start from Host.OpenProject. One difference: the old inline path was never created before Crear Carpetes ran, but NewFolder now creates it. The tests should still check that Crear Carpetes builds its tree inside a root that already exists. CrearCarpetesWithNoRootAsksForTheFolder already passes it an existing folder, which supports that.